When I pick a period on the nightly dashboard, the figures and chart sometimes show data for a range other than the one I chose. The dashboard should always end up showing the range currently selected, no matter which load finishes last.

The load method returns early unless both From and To have values. Otherwise it awaits _performance.GetAsync for that date range, assigns the result to _dashboard, rebuilds Rows and the chart, and raises property-changed for the summary texts. Choosing a period sets From and then To, so two loads start close together. The first one uses the new From with the old To. If that request finishes after the second, it overwrites the correct data with figures for a mixed range.

My fix is to keep a _loadVersion counter. Each call that gets past the From and To check increments it, captures its own version, and after the await returns without doing anything unless that version is still the newest. I prefer this to holding up one property change until the other is set, because it also covers quick manual edits. GetAsync probably does not accept a cancellation token, and a counter needs no changes to the service. A test should complete an older GetAsync call after a newer one and check that Rows and the texts reflect the newer range.